The winning-amount calculation in the score script is hard to follow because its working arrays carry meaningless names like temp, temp1 and temp2. Nothing tells a reader which array holds the single-number payout, which the column payout and which the quad payout. The score update routine also declares an array that is never used. I want these names to say what each array holds and the dead declaration gone, so the payout logic can be reviewed and changed with confidence. Game behaviour must stay exactly the same.

CalculateWinningAmount fills three 37-slot arrays. The first, temp, takes each entry of GameModel.mBetAmountSingleNum times 36. The second, the class field temp2, takes GameModel.mBetAmountColumn[w] times 12, with w advancing every third index starting at 1. The third, temp1, takes GameModel.mBetAmountQuard[j] times 9 in the same stepping pattern. A final loop sums the three into GameModel.TotalSingleNumberWinnigAmt. Nothing in the names tells you this. In the score update method a local int[] temp is declared and never read, which adds to the confusion since the same name means something else in the next method.

My plan is to rename the arrays after their payouts: singleWinningAmt, columnWinningAmt and quadWinningAmt. Since temp2 is a field and not a local, its replacement stays a field under the new name. I could turn it into a local like the other two, but that is a change in lifetime, not a rename. Index 0 of that array is never written by the column loop, so it keeps its default of zero either way, and I'd rather not mix a structural change into a cleanup. The unused local in the update method simply goes. The Debug.Log inside the quad loop and all the multipliers and loop bounds stay exactly as they are.

This fits a broader tidy-up that touches other scripts too: unused usings, a needless temporary string before a return, and the redundant this.transform.gameObject before GetComponent. None of it should change behaviour. A check should pin down that, for a fixed set of single, column and quad bet amounts, TotalSingleNumberWinnigAmt comes out identical element for element before and after the renames, including index 0.